The load tests start the game by loading "NewLoad" on top of whatever the previous test left behind. Objects and the open connection from earlier tests survive, so later tests depend on run order. Each test should start the program from a clean state.

Right now LoadDownloadsTheTablesThenOpensLogin and FirstRunLogsInAsTrialAndOpensTheLobby call Game.Load("NewLoad") directly. That loads the first scene, but the roots and the client socket from the previous test probably linger. EnterLobby has the same weakness and is worse, because it returns early if the lobby is already open with a session account. A test that changes server or client state then leaks into the next one, and the new Home, Garage and Login tests make that far more likely.

I'm adding Game.Restart. It destroys every root from Engine.Roots with DestroyImmediate, ticks one frame so teardown runs (which should close the socket), and then loads "NewLoad". EnterLobby calls it every time instead of short-circuiting. These two tests switch to Restart. The Relogin helpers deliberately keep using Load, so the server-side account edits are picked up by a fresh login. The tests should still confirm the tables download, TankData holds "9001", and a first run reaches the lobby as a "guest" trial account with a session key.